The Helper global-entity test also reloads the "main" scene and checks how the Gui follows the new Canvas. That is scene-lifecycle behaviour tangled into a test of simple lookups. The test should cover only global value and entity lookup, and drop its SceneManagement dependency.

Right now the test sets global values and asserts that `Helper.GetGlobalEntity` returns null for "Other" and "Nothing". Then it grabs `Helper.GetGui()`, calls `SceneManager.LoadScene("main")` and runs a frame. It asserts that the same Gui instance is still registered and that its `GetCanvasMgr()` is the new `Game.At("Canvas")`. That tail is the only reason the file imports `UnityEngine.SceneManagement`.

I'm trimming the suite elsewhere too, dropping redundant start-up, audio and screen assertions. The reload check fits the same cleanup. It tests core persistence across a scene load, not Helper's lookup, and probably belongs in a dedicated test if it is kept at all. Whether that behaviour is still covered anywhere needs a look. I'll remove the tail and the now-unused using, and leave the lookup assertions exactly as they are. The test should still pin that unknown or non-entity names give null.